The game scene is built in code, and it gets three things wrong. The options menu has no Facebook, Instagram or Twitter buttons. The "IntegrationLoading" screen acts like a regular menu when it should be a blocking overlay the way IAP loading is. The "Remove ads" promo on the game-over screen shows from the start and should stay hidden until something turns it on.

The scene builder sets up the integration loading screen with Ui<MenuScreen> and leaves its defaults alone. So, probably, showing it closes whatever menu is underneath and puts it into the normal ordering. It is meant to sit over the current screen the way IAPLoading does, so I need to set both closePreviousMenu and autoOrder to false. On the game-over screen, sayPromo is made with Label(...).gameObject and never hidden. Since Label returns an active object, the promo is visible before any logic decides it should be. Setting it inactive when I create it fixes that, and the code that decides about promos can turn it on.

The social buttons are handled on GameUI, not on OptionsMenu, so the Press calls for them have to target ui. That means BuildOptions needs the GameUI passed in. BuildLuckyWheel already takes root and ui, so giving BuildOptions the same parameters matches it. I'll loop over the three method names and use each one as both the button name and the handler name, which keeps the wiring short. I still need to check that FacebookButton, InstagramButton and TwitterButton really exist as public methods on GameUI. A test should check that the options menu has the three buttons wired to ui, that sayPromo starts inactive, and that the loading screen has both flags false.